In the animation-building loop that parses atlas frame keys, the split result is held in a variable called `arr1`, which says nothing about what it contains. Give it a descriptive name so the key-parsing logic reads clearly. Behaviour must stay exactly the same.

The loop splits each atlas key on '/'. It throws "Wrong atlas frame naming" when the key has fewer than two parts. With exactly two parts it takes the first as the animation name and the second as the index. With three or more it takes the second and third. The index goes through int.Parse, so a non-numeric index throws a FormatException, as the comment says. All of that works. The problem is only that the array is called `arr1`, which hides the fact that it holds the parts of the key. That makes the two ternaries harder to check against the comment above them.

I'm renaming it to `keyParts` in every place it is used in this block. I'm leaving the logic, the exception message and the parsing untouched, and I'm not restructuring the ternaries, because the aim is readability without any risk to behaviour. The variable is local, so nothing else needs to change. Existing tests for two-part, three-part and malformed keys should still pass unchanged.